The backup and restore window freezes for the whole copy. The progress bar does not move and the window does not respond until the file is done, which looks like a hang on a large database. The copy should run in the background so the window keeps repainting and the bar visibly advances. Restoring from a folder instead of a file should show an error and leave the database untouched, not fail silently or crash. The window also needs to handle a second click, or the user closing it, while a copy is still running.

The buttons start `threadCopy`, and that thread runs `SetCopyFile` or `SetRecoveryFile`. Each of those wraps `RunCopyFile` or `RunRecoveryFile` in a `CopyFile_Delegate` and passes it to `this.Invoke`. That sends the entire copy back to the window's own thread. The extra thread then only waits, while the UI thread does every read, write and progress-bar update in one long call. No messages are pumped during that call, so the window cannot repaint and the bar's changes never show. That is the freeze.

The fix is to stop marshalling the whole copy. `SetCopyFile` and `SetRecoveryFile` will call the delegate directly, so `CopyFile` runs on the copy thread. Once it does, every control access inside it has to go back to the window's thread. That covers resetting `Value` and `Minimum`, setting `Maximum` to `steps`, each step's increment, and the error boxes from `TMsgBox.showError`. I could use `BeginInvoke` so the copy never waits. I prefer `Invoke`: it keeps the updates in order with the copy, it cannot pile up queued messages, and the increment reads `progressBar1.Value` on the UI thread at the moment it is applied. File streams stay on the worker; only the UI is marshalled.

Error handling changes too. Both catches take only `IOException`. Opening a directory path as a `FileStream` probably throws `UnauthorizedAccessException`, which is not an `IOException`. Under the old `Invoke` it would probably come back out of `Invoke` on the copy thread unhandled, rather than becoming a message. I will widen both catches to `System.Exception`. In the second catch the source stream `fs` is already open, so I will close it before reporting, or the source file stays locked after a failed attempt. Whatever the destination handling in `RunRecoveryFile` does, it must not run after such an early return, so the live database is untouched. That needs a look when I wire it up.

Real concurrency brings two new hazards. First, the user can click backup or restore again while a copy is running. A second thread would share the `fs` and `fs1` fields with the first. Both click handlers will return early when `threadCopy` is alive. Second, closing the window mid-copy would leave the worker calling `Invoke` on a disposed form, or waiting on a thread that no longer pumps messages. I will add a `FormClosing` handler that cancels the close while `threadCopy` is alive, and hook it up next to the `Load` handler in the designer code.

I am leaving the copy loop itself alone: the chunked reads, the flush, and the position syncing that the unbuffered stream comment explains. `CopyFile` keeps the same signature. The `ProgressBar` is still passed in, and only its access changes.

Tests should pin this down. A database of around 2 MB gives many steps. A test can pump `Application.DoEvents` while the copy thread is alive, record each value the bar shows, and assert that more than two distinct values appear. That can only pass if the UI thread is free during the copy. The existing wait loop can poll more finely for the same reason. A second test should put a folder in the restore box, run the restore, check the expected number of message boxes, and check that an existing memo is still in the database.